The focus-and-mask manager for UI panels no longer builds against the rest of the UI code. It reaches its shared instance, the UI root and the UI layer through names that the singleton base class, the UI manager and the global definitions probably no longer expose under those spellings. Because of this, nothing that raises a panel above the others or dims the screen behind it can compile or run, and tests that drive screens through it cannot load. The manager should build again and keep its current focus and mask behaviour.

InteractiveManager derives from SingletonBehaviour<InteractiveManager>. Its static entry points do all their work through a static member named singleton: the Focus getter, AddFocusPanel, DecFocusPanel, and even the instance method that resets focusOldPanel. The mask builder in SwitchMask parents the new mask panel under UI_Manager.Root, anchors the mask texture to it, and puts the panel on GlobalDefine.Layer_UI. These three names are where the class touches other code that may have been renamed, and they are what break the build.

The cause is probably that the shared code settled on other names. The singleton base now hands out its instance as Instance, UI_Manager exposes its root as UIRoot, and GlobalDefine names the UI layer uiLayer. The tests that drive the UI now build a UI_Manager with both m_UIRootPrefab and m_BaseUIRootPrefab, and they reach DataPool.Instance and PlayerPropertyUpdate.Instance. That fits the idea that Instance is now the accepted access pattern. I still need to check the base class and UI_Manager to confirm the exact member names and that UIRoot is the root the mask belongs under, and not the base root.

I could add a private alias named singleton, or add Root and Layer_UI back as forwarding members on the other classes. That would shrink this edit but leave two names for the same thing across the codebase, and the next rename would break this file again. Rewriting each access to the accepted names keeps InteractiveManager in step with the classes it depends on. It also adds no surface to UI_Manager or GlobalDefine. So I change every singleton access to Instance, and Root and Layer_UI to UIRoot and uiLayer. I leave the logic alone.

The focus logic has to come through this unchanged. AddFocusPanel pushes any current focusOldPanel onto focusPanelList and restores it, then focuses the new panel and increments focusCount. It switches the mask on when Focus is above zero and maskIsActive is false. DecFocusPanel restores the current panel and pops the last list entry, refocusing it if it is not null. It then decrements and switches the mask off when Focus is zero or less and the mask is active. None of these comparisons or their order should move. One subtle point: the instance method that resets focusOldPanel to null writes through the static accessor, not this. That only matters if more than one InteractiveManager exists. I keep it as it is and do not change which object gets written.

Other places may still use the old names. Any other caller of InteractiveManager.singleton, or of UI_Manager.Root or GlobalDefine.Layer_UI, needs the same treatment. I should search for them rather than assume this file is the last. The mask is built lazily the first time maskTexture is null. That means the UIRoot reference is only hit when a panel first takes focus, so a wrong root would not show up until then.

A test should add one focused panel and check that focusCount is one, the panel gets the focus depth and the mask panel is active under the UI root on the UI layer. It should then add a second panel and check that the first goes back onto the list. One DecFocusPanel should refocus the first, and a second should bring the count to zero and turn the mask off. Following this with one more add should show the mask coming back on.